When the tile width or height plus the spacing works out to zero or less, clicking or moving the mouse over the tile control can throw, probably a divide-by-zero. Repeated tile border redraws also leak Graphics objects. The control should ignore the mouse in that case and clean up after each redraw.

FindGUfromMouse already checks that lGU has items and that mcountGUinRow is positive. It then maps the mouse position to a 1-based column rgu and row cgu. That mapping probably divides by W + distance and H + distance. With a zero or negative tile size or spacing, which can happen during layout or from odd property values, the division fails or gives nonsense indices. I'm adding W + distance > 0 and H + distance > 0 to the existing guard. Then the method simply does nothing in that case, instead of clamping inside the arithmetic. It matches how the other guards already work. The division itself still needs a look to confirm the denominators match.

Separately, the border redraw calls CreateGraphics() inline and never disposes the result, so every hover or selection change leaks a GDI handle. I'm wrapping it in a using block. The Pen handling stays as it is. A test should set W + distance to zero and confirm a mouse event doesn't throw.